In the store item view's setup, the discount currency icon sprite is also written into a separate `currencyIcon` field. That field should keep referring to the main price currency icon. The discount icon should only be stored in its own field, so the regular price icon is not hijacked.

Where the store item binds its controls from `mBehavior`, the discount sprite fetched as "store_dis_currency_icon_sprite" goes through a chained assignment. It lands in both `mDiscCurrencyIcon` and `currencyIcon`. `currencyIcon` is probably the icon beside the normal price, set elsewhere in the class or in a base class. If so, the chain either overwrites that binding or leaves code that updates `currencyIcon` (setting the currency sprite name or its visibility) acting on the discount sprite. Discounted items could then show a wrong or hidden discount icon, and the normal price icon would never update.

The fix is to drop the chain so only `mDiscCurrencyIcon` gets the discount sprite. I still need to check where `currencyIcon` gets its real sprite. If this line is its only assignment, it would become null and need its own lookup. A test should show a discounted and a non-discounted item and check that each icon updates separately.